The batch loop that runs each algorithm path times every stage with stopwatches whose names say nothing about what they measure. One is called "trout" and the rest are numbered one to six, out of step with the order of the stages. Reading or changing the timing code means tracing which numbered stopwatch belongs to which stage, and it is easy to pass them to the result serializer in the wrong order. I want each stopwatch named for what it times, with no change to behaviour or to the XML output.

Seven stopwatches drive the timing in this loop. `trout` covers a whole path. It is reset and started before the iterations and stopped in the outer finally, where its milliseconds and ticks become the `Tempo` and `Ticks` attributes on the `Path` element. Inside each iteration, `ts2` wraps the whole iteration. `ts1` wraps the median step, `ts4` clustering, `ts3` routing and `ts5` optimisation. `ts6` is started in the finally block just before the result is serialized. The numbering does not follow the stage order: clustering runs second but is `ts4`, and routing runs third but is `ts3`. The call to `Extensions.ResultadoToXml` passes them as `ts2, ts1, ts4, ts3, ts5, ts6`. That argument order is exactly where a mistake would go unnoticed, because every argument has the same type and the compiler cannot tell them apart.

The problem is purely one of naming. Nothing measures the wrong thing today as far as I can tell, but any maintenance here depends on a mental lookup table. I will give each stopwatch a name that reads as the stage it times, using the Portuguese the rest of the code uses: `tempoPath`, `tempoIteracao`, `tempoMediana`, `tempoClusterizacao`, `tempoRoteirizacao`, `tempoOtimizacao` and `tempoXml`. With those names, the call to `ResultadoToXml` reads as a list of stages, and a swapped pair would stand out.

I considered something bigger: putting the timings in a small holder object or a dictionary keyed by stage, or renumbering so the numbers follow the stage order. Renumbering keeps the lookup-table problem. A holder object would change the signature of `ResultadoToXml`, which lives in another file, and that is more than this cleanup needs. A plain rename touches only this method and cannot change behaviour, provided each new name is bound to the same stage and argument slot as the old one.

The main risk is getting the mapping wrong, so I will rename one stopwatch at a time and check every use of it: Reset, Start, Stop, and the argument slot. The positional order in the `ResultadoToXml` call must stay exactly: iteration, median, clustering, routing, optimisation, xml. I still want to check the parameter names in `ResultadoToXml` to confirm they match that reading, since I am inferring the meaning of each slot from where it is started and stopped here. The block of resets at the top of the iteration can stay in its current order, because the order of resets has no effect.

The comment in the finally block says that `ts6` is started just before the call and passed still running. It has to name the xml stopwatch instead, or it will point at a name that no longer exists. The behaviour it describes stays the same: `tempoXml` is started right before the call and is not stopped here, so whatever `ResultadoToXml` does with it is unchanged. The other comments don't mention the stopwatches and can stay.

No existing test is likely to cover this method. The check that matters is that a run produces the same XML structure and attributes as before. In particular, each per-stage timing attribute should still come from the stage it came from, the `Path` element should still get `Tempo` and `Ticks` from the path stopwatch, and a failing iteration should still write its `Resultado` element with the timings and the exception.